The database setup helper has leftover clutter. The SP_CONFIGURE call builds its two parameters into variables named `withBlock2` and `withBlock`, names that say nothing about which one holds the config name and which holds the value. Two command-execution paths also store the `ExecuteNonQuery` result in a local `Ret` that is never read. I want this tidied so the code reads clearly and builds without pointless locals, with no change in behaviour.

The SP_CONFIGURE routine adds `@configname` as a VarChar input parameter and `@configvalue` as an Int input parameter. Their locals are `withBlock2` and `withBlock`, which is easy to misread, since the "2" belongs to the first parameter. I'll rename them to `configNameParameter` and `configValueParameter`. The braces around them can stay. They only scope the names, and keeping them keeps the edit small. The parameter names, types, directions and values stay exactly as they are, so what reaches the server doesn't change.

In the two methods that open `SQLCon`, run `SQLCom` and then set `ret = true`, the row count from `ExecuteNonQuery` goes into `int Ret` and is never used. This is probably what raises an unused-variable warning, and having `Ret` next to the real `ret` flag is confusing. I'll drop the assignment and just call `ExecuteNonQuery`. Nothing read that count, so success still depends only on the call not throwing, and the 600-second `CommandTimeout` on the second path stays. I should still check that nothing later in those methods refers to `Ret`, or the build breaks. No test needs to change. The existing setup flow should pass, and a quick manual check that sp_configure still applies a setting and the script runs still return true is enough.